The create-case handler in the building application detail page copies m_DEFAULTPATH into a local variable, and that variable is used only once, as the default path for the popup applet. The indirection adds noise. The local should go, and behaviour must stay exactly the same.

In the handler, btlDefaultPath is declared at the top and set from m_DEFAULTPATH. Nothing reassigns it before case 1 passes it as the last argument, after m_CREATEPAGETITLE and the two Welririx.CDR.Building type names, when it opens the ApplicationDetail popup. So the local is pure indirection, and I can pass m_DEFAULTPATH straight at that call site and drop the declaration. I'll keep the local off the list of options: a name that suggests a separate, adjustable value invites someone to change it in one place only. The other switch branches, such as case 2 with its className.Length check, still need a look to be sure none of them reads btlDefaultPath. If one does, the compiler will report it.

A test should open the create popup through case 1 and confirm the default path it receives still equals m_DEFAULTPATH. Parsing rbaBldgDetail1 with int.Parse, including its throw on non-numeric input, stays as it is.